Window message IDs like 3001, 3009 and 5000 are written as bare numbers across the forms, and so are the per-form close codes. That makes the send sites and the WndProc handlers hard to match up, and easy to get out of step. The IDs should have shared, meaningful names everywhere they are sent, handled or passed to the native decoder, without changing behavior.

In this log window, WndProc switches on 3001. It reads WParam as an ANSI string with Marshal.PtrToStringAnsi during the call and then calls display_log. That timing matters because log() frees the CoTaskMem pointer as soon as SendMessage returns. log() itself sends 3001 with that pointer. The main form's decoder call passes 3001 too, and the tests do the same, so the number has to line up in several places. I'll use the shared wm_msg.WM_log constant in the case label, in the redundant m.Msg check inside it, and in the SendMessage call.

Because it is a case label, the constant has to be a compile-time const int, not a static readonly field. The value must stay 3001 so the native PrilavelDecode path keeps working. The other forms swap 3009 and 5000 for WM_btn and WM_LOG, and their codes for class_const.BTN_*. The tests should still see the decoder's output in the log through WM_log.